When the server changes the season, the change is always broadcast to clients, even when the clients already make the same change on their own. A server-side caller needs to be able to change the season locally without sending it, while every existing call keeps broadcasting as it does today.

ChangeSeason first checks readiness: only the server waits for every player to be initialized. It then applies the season locally, including writing enCurrentSeason into the rogue-like room's enSeason. Finally, whenever the network role is Server, it sends the target season as a byte, along with the source position, to clients. Those clients handle it in OnInstruction and call ChangeSeason themselves. Nothing lets a server caller skip that send. So if logic already runs on every peer and each peer changes its own season, the server still broadcasts, and clients probably apply the change twice.

I'll add an optional trailing parameter, bSendToClients, that defaults to true, and combine it with the Server role check. An optional default means no existing call site has to change. It also lets the behaviour call that returns to Standard drop its explicit third argument and stay on the default. Everything else in the method stays as it is: the readiness wait and the local season and room update run no matter what the flag says. A test should check three things. A server call with the flag false updates the season and room but sends nothing. The default call still broadcasts. Clients never send in either case.